The version-to-date conversion in the business layer uses the opaque local names d1, d2 and d3, so it is hard to see what the code computes. Rename them to say what they hold, with the returned version strings staying exactly as they are today.

Today the method splits the version on '.', takes the third part, and reads two digits starting at index 1 as a number held in d1. If that number is at most 12, d2 becomes "2006." plus the number without padding. Otherwise 12 is subtracted and d2 becomes "2007." plus the number zero-padded to two digits. d3 then appends "." plus the next two characters of the part, and ".0". The names hide that d1 is a month, d2 a year-month prefix and d3 the final date-style version. I am renaming them to month, yearMonth and dateVersion, and leaving the logic alone.

This is rename-only, so the 2006 branch still skips the "00" padding the 2007 branch uses. It looks inconsistent, but changing it would alter the output, so I keep it. The same kind of tidy-up is happening in the Outlook synchronizer code, where appointmentExportSynchronizer1 becomes synchronizer. A test should pin one input in each branch, including a month of 12 and one of 13, and check the exact strings before and after.